The GetHashCode overrides across the Ebx types keep their running accumulator in a local called `num`. That name says nothing about what the variable holds, and it sits next to comments that explain the FNV seed and prime. Anyone reading or reviewing these methods has to work out from context that it is the hash being built. I want the accumulator to have a descriptive name, applied the same way in every such override. This must be purely a readability change: every type must return exactly the same hash values as today, so dictionaries and sets keyed on these types behave as they do now.

Every GetHashCode override here follows one pattern. It seeds an int with -2128831035, which the existing comment describes as the 32-bit FNV offset basis written as a signed int. Then, field by field, it multiplies by 16777619 and XORs in the field's GetHashCode. The accumulator is named `num`, and that name is the whole problem. Nothing is broken; it is opaque. I'll rename it to `hash` everywhere the pattern occurs, and I'll leave the seed, the prime, the field order and the final return expression alone.

The code might seem to invite a bigger cleanup. I could pull the mixing into a shared helper, or switch to HashCode.Combine, or make the seeds consistent between files. Some files already write the seed as unchecked((int)2166136261) rather than the negative literal, and one wraps the multiply in a long cast. Each of those options risks changing the values that come out, or the overflow behaviour. For example, the comment about the default unchecked context matters because the product wraps rather than throws. HashCode.Combine would also give different results. A rename keeps the arithmetic token-for-token identical, so I'll keep the scope to that.

The edge cases stay as they are. The existing comments already say that some fields are hashed by list reference to match Equals, and that they must not be null or the call throws. CString hashing also has to agree with string comparison in Equals. I won't touch any of that; those comments stay accurate after the rename. I do need to check that `hash` does not shadow a field or property called hash in any of these classes. If it did, an unqualified reference inside the method would quietly bind to the local instead. A quick search over the affected types should settle that. The same rename has to go through every sibling file that uses the pattern, so the codebase stays consistent rather than half-renamed.

Since behaviour should not change at all, the useful test pins down actual hash values. For a few representative types, I'd build instances with fixed field values, capture GetHashCode before the change, and assert the same numbers afterward. A type with a list field and one with an enum field would be good choices. That catches any accidental edit to the seed, the prime or the field order. An Equals/GetHashCode agreement check on equal instances is a cheap addition.